When the action passed to TraceActivity throws, the activity never ends: no Stop is traced and later events still look as if they belong to it. Traces written to a trace server after it is disposed should also be dropped quietly, not thrown at the caller.

TraceActivity gives the correlation manager a new ActivityId and records the activity info in _actInfoByGuid. It then calls activity(), and only after that restores the old id and traces Stop. Nothing guards the call. An exception skips the restore and the Stop, so every later event carries the dead activity's id. The entry in _actInfoByGuid also stays forever. I put the restore and the Stop in a finally block rather than catching and rethrowing, which keeps the exception untouched. Since the id is going back to the outer one, I also remove the entry with TryRemove there. For nested activities the outer one comes back correctly.

The existing test should go on to run a throwing activity. It should check that InvalidOperationException still reaches the caller. After the first four lines it should expect exactly "Start failing", "Stop failing", "Information after", and the listener's Activity should be null. For the server, calling WriteLine after Dispose must not throw. The server's write path still needs a look to make sure it drops the trace.